A kind (Rodzaj) can today only be obtained by looking up its id, so code and tests that already hold a kind's values cannot build one directly. I want a kind to be creatable straight from its number, name, status, main flag and validity dates, without a database lookup.

Right now the class offers `Create(long id)`, which returns the kind with that id or null. A caller that already has all of a kind's values still has to go through the database. That is awkward for building kinds in memory, for example for tests that filter kinds by `Numer`, as the new non-deed list does through `CzyAktowy`. I am adding a constructor that takes `IdRodzaju`, `Numer`, `Nazwa`, `Status`, `CzyNadrzedny`, `AktywnaOd` and `AktywnaDo` and assigns each one directly.

The signature also ends with an int that no column holds. I accept it but do not store it, and the summary says so. Callers that pass a full row of values can then do so unchanged, probably without needing a separate overload. A test should build a kind and check that every stored property matches its argument, including both dates. It should also check that a 1xx number counts as a deed and other numbers do not.